The casing price and weight calculation is hard to read because its local variables carry misleading names. The casing configuration is called "screw casing DTO", and the table rows chosen for a casing are called "wheel price" items, although they are casing data rows. It also casts a value that probably already has the needed type. Anyone maintaining the exact-match, interpolation and non-standard casing paths has to translate these names mentally. I want names that say what each value is, with no change at all to computed prices, weights or option handling.

The casing calculation starts from `r.ResultConfiguration.Casing`. It casts this to `IDorviRixResultCasingConfiguration` and stores it in `screwCasingDto`. It looks for an exact flange-width match in `CurrentLicense.CasingData.DataItems` through `CasingCalculationContext.MatchesFlangeWidth`. If there is no match, it asks `GetCasingDtoRange` for a bracketing pair of rows and interpolates price and weight linearly by casing area. If there is no pair either, it falls back to a non-standard weight and a price per kilogram. After that it adds insulation, paint, a drain tray, a double seal, enclosing panels, reinforcement and a depth correction. The rows picked from the table live in `mainWheelPriceDto` and `secondaryWheelPriceDto`, and the out parameter of `GetCasingDtoRange` is named `secondaryWheelPriceDtoItem`.

The trouble is only the naming. Nothing here is a screw, and the rows are `XmlRotaryCasingDataItem` entries keyed by casing area and flange width, not wheel prices. The names look copied from a wheel calculation. A reader of the interpolation block sees "wheel" bounds being interpolated over a casing area, which suggests a bug that is not there. So I plan to rename `screwCasingDto` to `resultCasing`, which is the result configuration's casing. I plan to rename the two rows to `mainCasingPriceDto` and `secondaryCasingPriceDto`, and the out parameter to `secondaryCasingPriceDtoItem`, so the helper and its caller use the same wording.

The explicit cast on `r.ResultConfiguration.Casing` looks redundant. The property is probably already typed as `IDorviRixResultCasingConfiguration`, and I still need to check that before dropping the cast. If it is a wider type, the assignment will not compile, and I will keep the cast. I am leaving the cast inside the `TryGetSquareCasingPricePerKg` call to `IEldaRiaInputMotorDriveConfiguration` alone, because it is a different value and outside this cleanup.

I considered renaming more widely. `SetWheelDataItem` is also misnamed when it is fed casing rows. However, it is a helper that other components may call, so renaming it goes beyond this method and belongs in its own change. I am also not restructuring the branches or merging the two interpolation calls. A pure rename keeps the behaviour easy to verify.

Edge cases matter only in that they must not move. `GetCasingDtoRange` sets the out value to null and returns null on the no-match path, and otherwise returns the lower neighbour, or whatever follows when `i - 1 >= 0` fails. The caller's check that both rows are non-null stays as it is. The non-standard branch still replaces the main row with `GetNearestCasingDataItem`. The `??` fallback still picks the upper row only when the main row is null. `AddInsulation` still receives both rows separately. The threshold checks against 850 and 290 are untouched. `GetCasingDtoRange` is private, so renaming its out parameter should not affect callers elsewhere. Still, I will search for named-argument uses just in case.

Existing tests for this calculation should pass unchanged, and that is the point. A test should pin three paths with identical outputs before and after the rename. The first is an exact flange-width match giving the table price and weight. The second is an interpolated case, for example rows at 1.0 and 2.0 m² priced 100 and 200 giving 150 at 1.5 m². The third is a non-standard casing whose options come from the nearest row. Additional weights from enclosing panels, from reinforcement when the diameter is above 850 on a non-standard casing, and from a length other than 290 should also stay the same.